The C11 quest test stops once the quest completes and the reward is paid, so nothing checks that the game can still move on afterwards. A completed quest must not stall the turn cycle. The test should confirm that turns keep advancing after completion, and its summary should say so.

Right now C11 researches the prerequisite technology, lets the quest manager begin the settle quest at the next turn start, and has the empire found a city. It then asserts that step 0 is Completed, that the treasury holds 50 money, and that the journal has no in-progress quests, and finally calls EngineLoop.Reset. What happens after that is never exercised. A completed quest that stays in the manager's lists, or a journal that is left in a bad state, could break the next turn's processing, and this test would not catch it.

I'll read game.Turn after the completion assertions, end a turn through the existing ArmyUnitTests.EndTurn helper, and assert the counter is exactly one higher. Reusing that helper is better than writing new turn-ending code in this test. The check has to come before EngineLoop.Reset, because the engine needs to still be live when the turn ends. I'll also extend the doc comment with "the turns go on" so the summary states the new expectation.